The script property dialog's code-behind is hard to read because its local variables and parameters have cryptic or Hungarian-style names: a leading underscore and type prefixes on locals, single letters for the code provider and package lists, and an abbreviation for the message type passed into the static Show method. I want these renamed to plain descriptive names so the dialog reads like the rest of the editor, which is getting the same cleanup. The dialog must behave exactly as it does today: the same validation, the same fields copied back on OK, and the same package add and delete handling.

Today the static Show method takes a DispatchMessageType named dmt. It builds the dialog into a local called _frmProps, gives it a clone of the script and the package list, and on OK copies a fixed set of fields back onto dmt. The buttonOK_Click handler tracks validation failures in _bHasError, keeps the CodeDom provider in a variable named f, and reads the selected package into _package. The two package handlers use p, a and b for freshly loaded package lists and the selected package. None of these names says what the value is. The underscore prefix also looks like the field convention, which is misleading on locals.

The need is readability only. The logic already works, so I rename each identifier to describe what it holds. dmt becomes messageType, _frmProps becomes form and _bHasError becomes hasError. f becomes provider, and _package and a both become package. p and b both become packages. Across all these methods nothing changes except the identifiers. I leave the lambda parameter in the SingleOrDefault call alone, because a one-letter lambda parameter is conventional and clear in context.

I could tidy more while I'm here. The provider could go into a using block instead of the explicit Dispose call, and the rebinding of comboPackage is nearly duplicated between the add and delete handlers, so it could move into a helper. I am deliberately not doing either. Wrapping the provider in a using block changes disposal if IsValidIdentifier throws. A shared helper would also unify two paths that differ today: the add handler clears DataSource first and reselects the new entry by exact name, while the delete handler does neither. Keeping this to a rename means it can be reviewed by eye for behavioural equivalence.

A few collisions need checking. The new parameter name messageType sits next to the property messageType.MessageType. C# resolves these fine, but the line copying MessageType back reads a little oddly, and I accept that. The local packages differs only in case from the Packages property it is assigned to. That is legal and reads naturally. I should still check that the form has no field already named package, packages, form or provider that a local would now shadow. The renamed parameter on the public Show method matters only to callers that use named arguments. The caller that creates a new script passes msgType positionally, but I should search for any other callers to be sure.

Other files in the editor are getting the same treatment at the same time. That covers the import comparison parameter, the compile-error loop variable, the constructor parameter of the script editor control, and the locals in its DisplayScriptType. In the new-script path, the local holding the name after the dialog becomes scriptName, which matches how it is used there. None of those touch this dialog's members, so there is no cross-file rename to coordinate beyond the Show parameter.

Since behaviour must not change, the check is mostly that the project compiles and the dialog acts as before. The cases to pin down are these. Cancel leaves the caller's object untouched and UpdateServiceWithSettings false. OK copies back exactly the listed fields and the checkbox value. An empty name, a name with a space, an invalid identifier, a duplicate name and an empty description each keep the dialog open with the right error. Adding a package selects it, and deleting with nothing selected does nothing.